The course editor tests still work, but they are heavier than they need to be. They carry their own helpers: one rounds endpoints into float tuples, and one works out the flat distance from the turn's centre. Vector3 already does both jobs. The straight and turn checks sit in two tests that assert the same things in two different ways. I want shorter tests that still pin the same facts about the pieces. A piece's end should be compared the way Unity prints a vector, which is how the race tests compare positions. That keeps the suites consistent and easy to read when a check fails.

Right now there are two separate tests. StraightSpansWidthAndLengthAndRises checks that the x extent runs from -5 to 5. It checks that every vertex's y equals z / 30 * 4 to three places, and that the largest z is 30. TurnKeepsItsRadiiAndEndsWhereTheNextPieceGoes uses a private Flat helper for the horizontal distance to (-25, 0, 0), rounds it to three places and expects 20 or 30. It then compares End against a rounded float tuple. End averages the last two vertices and rounds each component with MathF.Round. FacesUp takes apart each triangle into a, b and c and asserts the sign of the cross product's y term, with a message naming the failing triangle.

I want to fold straight and turn into one test about pieces keeping their width and radii and ending raised where the next piece goes. For the straight, the width becomes the span of x, max minus min, which must be 10. The end must be (0, 4, 30). The straight has one cross-section at each end, so the end point already fixes the rise and the length. Checking y against z on every vertex adds nothing the end check misses, and neither does checking max z. The turn keeps its radius check, but with Vector3.Distance on the vertex flattened to y = 0. That makes Flat unnecessary.

End becomes the midpoint of the last two vertices, turned into a string with Vector3.ToString. The reason for a string over a rounded tuple is that the race tests already compare positions through their string form. Unity prints vectors to two decimals, so "(-25.00, 6.00, 25.00)" reads directly against the expected piece end. The tolerance gets looser, two decimals instead of three. That is fine for ends that sit on whole numbers. The float noise from cos(90°) stays far below it. I need to confirm that the Vector3 the tests run against formats with two decimals like Unity's, and that it provides Distance. One edge worth watching is a component that comes out as negative zero, which would print as "-0.00". For the straight, the x midpoint is -5 + 5, which gives positive zero. For the mirrored turns I should probably check that mirroring never negates a zero y.

End still relies on the last two vertices being the left and right edge of the final cross-section. The generator is being reworked so that CreateStrip takes one list of edges, left then right for each cross-section from the start. The straight builds its four corners in that order, and the turn adds the left and then the right ArcPoint on each step. The vertex order stays as before, so the end helper stays valid. The FacesUp math is unchanged, just written more compactly.

FacesUp loses its per-triangle message. A failing triangle then shows up only as a false assertion. I accept that trade for brevity because the mirror test already narrows down which piece failed. The mirror test itself changes only in that its expected ends become strings, (25.00, 0.00, 25.00) and the other two.

What the tests must pin down is unchanged. Pieces are the requested width. The straight ends at the requested length and height. Turn vertices lie on the inner and outer radius. Turns and their mirrors end where the next piece attaches. Every triangle faces up, including under each mirror combination.